Opening a salary record fails when the code loads the employee workshop title and store value. The query uses the name EmployeeWorkshop, which does not resolve, so the data never loads. The salary details should load reliably with the correct workshop title and store values.

The command selects EmployeeWorkshop.Title and EmployeeWorkshop.Store and joins on EmployeeWorkshop.ID. The joined table, however, is AS_EmployeeWorkshop, and nothing in the query gives it the name EmployeeWorkshop. The OleDb provider therefore cannot resolve those column references. It probably raises a parameter or missing-field error at ExecuteReader, and reader.Read() never gets valid data.

I could rewrite every reference to AS_EmployeeWorkshop, but adding the alias "AS EmployeeWorkshop" to the join is the smaller edit. It keeps the select list and the ON clause as they are. The parameter binding of @1 to this.salaryId is not affected. Other queries in this class or project probably refer to the same bare name after a table rename, so they still need a look. A test should load a salary with a known WorkshopID and check that the returned title and store match the AS_EmployeeWorkshop row.